The legend renderers each read the per-entry text layout data under different member names. This file uses `bIsCategory` and `str`. The 3D legend uses `amzjf` and `amvlq`, and the other legend path uses `m_bTitle`. That makes it hard to see that they all consume the same kind of record, and it blocks moving them onto the single shared text-with-dimensions type. The category-title check and the series title text should be read the same way everywhere. Legend output must not change: category headers and series entries still render in the same cells.

In this legend drawing code, both column/row loops walk `listTextLayoutInfoDummy` alongside `listRenderedSeriesItem`. The loop breaks when either counter runs past its list. For each slot it tests whether the entry is a category title. If so it calls `DrawPredefinedAppearanceCategoryTitels`. Otherwise, in the branch visible here, it passes the entry's text to `amxzv` together with the `SeriesBaseXY`, fonts, swatch size and cell position. The entry members this file reads are `bIsCategory` and `str`.

The layout entries are being unified onto one type, `ElvaRo.RenderingDefinitions.TextWithDimensions`. That type exposes the flag as `m_bCategoryTitle` and the text as `m_strText`. Other legend renderers are moving to the same names: the 3D legend aliases the type as `BoxData`, and another legend aliases it as `LegendBoxItemSeries`. This file's old member names therefore no longer fit. The fix is to read `m_bCategoryTitle` and `m_strText` at the four access points, two in each of the two parallel loops.

I could keep the old names on the shared type through forwarding properties. That would leave several names for one field and defeat the point of unifying. Renaming the uses is smaller and clearer. How `listTextLayoutInfoDummy` is declared and filled is outside these lines. It probably needs to be typed as the shared type, or an alias to it, through a using directive or a change at the producer. I need to check that before building. I also need to check that whoever builds the list sets `m_bCategoryTitle` exactly where `bIsCategory` used to be set. Otherwise headers and series would get out of step, and since `iCounterSerie` pairs entries to series, every later series would be drawn with the wrong title.

The loop logic, the break conditions and the `amxzv` arguments stay as they are. A test should render a legend that mixes category headers and series in both orientations. It should check that headers land in the same cells as before and that each series swatch shows its own title.